Several database write methods store the return value of ExecuteNonQuery in locals such as result or rowsAffected and never read them, and one dialog result is also captured and ignored. These dead assignments produce unused-variable warnings and suggest a check that does not happen. Clean them up without changing behaviour.

In this file, two methods build a parameterized SqlCommand, run it with ExecuteNonQuery, assign the returned row count to an int named result, and close the connection. Nothing reads result afterward, so the compiler flags it, and a reader may assume the count is validated somewhere. The same pattern appears in the other AttendanceSystemBase classes and in the terminal code. There the captured values include rowsAffected, a separately declared rowsAffected local, and a ContentDialogResult from ShowAsync inside a try/catch that discards exceptions.

I could start checking the count, for example throwing when zero rows change. But one write method's comment says an EmployeeId with no matching row updates nothing and raises no error. Adding a check would change behaviour, so I only call the method and drop the assignment. I also remove the stray declaration and keep the await. The queries, parameters and connection handling stay exactly as they are, so a test would only need to confirm that inserts and updates still write the same rows.